The reason and lot-number pickers in the inventory adjustment pages point at the purchase folder in lowercase, while other dialogs in the same pages use "Purchase". On a case-sensitive host these dialogs can fail to open. All purchase dialog paths should use one consistent casing.

In the removecreate page, the Row7 branch opens cause_choose.aspx and the Row2 branch opens groupNumber_choose_dialog.aspx, both via JSUtil.OpenDialog with a "../purchase/" prefix. In a sibling adjustment page, neighbouring calls already use "../Purchase/" for goodsNumber_choose.aspx and depot_choose_dialog.aspx. That points to the folder being named Purchase. The lowercase form works on a case-insensitive Windows/IIS setup but would probably break on a case-sensitive server or proxy. I will correct the string literals rather than add a shared path constant. That keeps the edit small and consistent with how the other calls are written. The dialog sizes, the target name "removecreate_main_downAdd" and the ViewState handling stay as they are.

The same two lowercase paths appear in the adjustamount, createreturn and createborrow add/edit pages, and the cause_choose path appears in the adjustmoney add page, so I fix them all together. The "ow10" case label in the borrow pages looks odd and probably deserves a separate look, but it is outside this fix. A check should confirm that no "../purchase/" literals remain anywhere, and that each dialog opens under a case-sensitive path lookup.